Dragging the popup with the mouse misbehaves when Windows display scaling is not 100%. The popup moves faster than the cursor and drifts away from it. It should stay under the pointer while dragging at any DPI setting, including 150%.

Today the drag handler takes the mouse position in screen coordinates through PointToScreen and stores it in _oldMousePosition. It subtracts the old position from the new one and adds the resulting X and Y straight onto HorizontalOffset and VerticalOffset. PointToScreen returns device pixels, but the popup offsets are in device-independent units. At 150% scaling, a 6-pixel mouse move pushes the popup 6 units, which is 9 physical pixels, so the popup runs ahead of the cursor.

The fix is to convert only the delta. I get the PresentationSource for AssociatedObject and use its CompositionTarget.TransformFromDevice on the difference vector. Converting both screen points first would also work but adds work for no gain. _oldMousePosition stays in screen pixels, so the bookkeeping does not change. FromVisual can return null if the popup is not connected to a source. During an active drag it probably always is, but that needs a look. A test should check that at 150% a 6-pixel move shifts the offsets by 4 units, and at 100% by 6.